When a user picks an image in the image editor and it fails validation (an unsupported extension, a file that is too large, or an error while loading), the editor still records the rejected file as the current one. The picture on screen and the file the editor believes it holds then disagree, and later saves or edits can point at the wrong file. Cropping also has a gap: scaling the crop rectangle can push its bottom edge past the image, while the width is already kept inside. A rejected image should leave the editor's state untouched, and crops should stay within the image vertically too.

Right now the load routine assigns `_fileName = imagePath` before the extension and size checks run. For non-GIF files it then checks the extension and the size in KB against the `ImageSizeConfig` setting, and only after that calls `ImageHelper.ToImage`. If the extension check or the size check fails, it shows an error and returns, but `_fileName` already holds the rejected path. An exception from the size check or the load lands in the catch block with the same stale value. So `ImageViewer` keeps showing the old image while `_fileName` names a file that was never loaded.

My fix is to run every check against the local `imagePath` and assign `_fileName` only once the load has succeeded. For GIFs that point is just before setting `ImageLocation`. For other formats it is right after `ImageViewer.Image` is set. I considered saving the old value and restoring it on each error path, but that means touching every early return plus the catch block. Committing late is simpler. At the same point I reset `IsEdited` to false, because a freshly loaded image has no edits yet. Any edited state from the old image must not carry over, and a rejected load must not clear it. I should probably check what reads `IsEdited` to make sure that reset fits its meaning.

For cropping, the width is already clamped so that `Rect.X + width` cannot exceed `ImageViewer.Image.Width`, but the height is only divided by `heightRatio`. I will clamp it the same way against `Rect.Y` and the image height, so that the `Bitmap` clone does not get a rectangle that runs past the bottom edge. Tests should check that an oversized or unsupported file leaves `_fileName` and `IsEdited` as they were, that a valid load resets `IsEdited`, and that a crop near the bottom edge ends exactly at the image height.